The shared request enumerations in the JalmeDor namespace are missing many names that the file task code already uses. These include action request kinds, request flag bits, a few extra option bits, and a file I/O type. Because the names are missing, that code cannot be built. The request flags are also stored as a 32-bit int, so there is no room for bits beyond bit 31. The enumerations should define every name callers use, each with a distinct value, so that requests can be routed, ordered and flagged again.

The request type in the JalmeDor namespace currently declares ActionRequests up to ArchiveAlterDir at 52. Its RequestFlags enum is backed by int and ends at ForArchiveThin, written as 1 << 31, which is the sign bit. Another flags enum already uses 1 << 31 for Folder2. A third small flags enum stops at UseLocalSystemForIO = 4. The dispatcher code in TallaRen is being moved onto flag names that don't exist yet. It clears and tests AddAnItemOnly where it used Interleaved, and it swaps between FileActionUserRequest and FileActionProgramRequest where it used RouteViaCallback and RouteViaCallback2. It also refers to dozens of action kinds, from AddItemsToHashList through ffTransferWithForwarding, that ActionRequests lacks.

Bit 31 is already taken in RequestFlags, so an int has no free bits left for about fifteen more flags. Reusing low bits would silently merge meanings. I'll widen RequestFlags to long and place the new flags at 1L << 32 through 1L << 46. ForArchiveThin has to become 1L << 31. With a long backing type, 1 << 31 would be the int value sign-extended to a negative long, setting every upper bit and colliding with all the new flags. One result is that ForArchiveThin becomes a positive value. The doc comment above it, which says Flags becomes negative when the bit is set, will no longer describe a long and needs a second look.

For ActionRequests I'll continue the numbering straight on from 53. These values may well be persisted or sent over the wire, so renumbering what exists is off the table. Appending keeps every current value stable. FileIOTypeTypes only needs None = 0 for now, enough for the file task code to name it. In the small third flags enum, MELRADEXResend = 8 and PreferComClient = 16 are simply the next free powers of two. VerifyMFTMediaProcessing goes into the enum that holds Folder2 with the value 32. Only part of that enum is visible to me here, so I still need to check that 32 isn't already in use there.

Widening RequestFlags ripples outward. Any place that casts Flags to int, stores it in an int column or field, or packs it into a fixed 32-bit header slot will either fail to compile or truncate the high bits. That includes anything that checks for a negative value to detect ForArchiveThin. The masking expressions in TallaRen, such as Flags &= ~(...) and the or-ing of the route flag, stay well-typed with a long-backed enum. The serialization and message header code still needs a look, and so does every explicit int conversion of the flags.

There is also a behavioural point about the dispatcher. Its comments still speak of the interleaved flag, but it will now test AddAnItemOnly, which is a brand-new bit. Whether the request order is kept or renewed will therefore depend on whoever sets that bit. That is for the owners of that code to confirm; it isn't something I should change in the enum definitions.

Tests should pin down a few things. ForArchiveThin should equal 2147483648 as a long and must not overlap any of the new high flags. Each flag from AddAnItemOnly through HashProvider2008 should be a distinct single bit. The existing ActionRequests values should keep their numbers, with the new ones running contiguously from 53 to 122. A request that carries both route flags should end up with at most one of them after the routing logic runs. A round trip of Flags with a high bit set through whatever serializes requests should preserve the value.